After 48 clears, the push notification is supposed to use a random character from 0 to 8. The current pick can occasionally return 9, which is outside that range. Every draw should land on 0 through 8, with each character equally likely.

Once clearCount reaches 48, the scheduler draws a float with UnityEngine.Random.Range(0f, 9f - Mathf.Epsilon), casts it to int and passes it to GetPushText. The float overload includes its maximum. Mathf.Epsilon is the smallest positive float, far below the spacing between floats near 9, so 9f minus it is still 9f. The epsilon does nothing, and a draw of exactly 9.0 casts to 9. That value is rare, but it is outside the intended 0–8 range, and GetPushText probably has no text for it.

Tuning the epsilon or clamping the result would only patch the float route. The integer overload of Random.Range excludes its maximum, so Random.Range(0, 9) says "0 to 8" directly and needs no cast. The comment has to change with it. How GetPushText handles each index still needs a look. A test should check over many draws that every value falls in 0..8 and that all nine occur.